The list widget's data and count reads no longer build against the data query service, whose data read now identifies its context by an object ID rather than a draft ID and whose count also takes one. The widget should keep returning rows and totals unchanged.

Today GetDataQueryData passes the context to _dataQueryService.GetData under the named argument draftId, and GetDataQueryDataCount calls GetDataCount with only the query info. The service's parameter is probably renamed to objectId, and GetDataCount probably gains an object ID parameter, so both call sites break. The widget has no object context of its own, so it should keep meaning "none". Passing Guid.Empty on both calls does that and matches what the data call already sent. I'll keep the named argument on GetData so the meaning stays readable. A nullable or an overload on the service would also work, but that belongs to the service, not this caller.

Other callers of these two service methods probably need the same change and still need a look. A test should pin down that the widget's page of rows and its count still match the unfiltered query when Guid.Empty is passed.